The probe code across several files uses cryptic or misleading local names. In the organizer plan summary, the conflict count is called `confl`. These should be readable names that say what they hold, so the probe output code is easier to check and maintain. Behaviour must stay exactly the same.

In the organizer dry-run probe, the plan is counted three ways: moves, keeps and conflicts. The conflict tally is stored in `confl`, a clipped name that sits awkwardly beside `moves` and `keeps`. The same cleanup is going on in the other probe files, where `tt`/`ll`, `got2`/`back2`, `woke` and `revinSeen` become names that describe their contents. Here I rename `confl` to `conflicts` and update the one interpolation that reads it.

The console line keeps the same literal label `conflict=` and the same value, so anything that greps the `[plan]` output still matches. The `--apply` early return and the comment about dry runs are untouched. Nothing else in this method should refer to `confl`, but I still need to search the file for other uses before renaming. A test only needs to confirm that the `[plan]` line prints identical text for the same plan.